The skin and special-weapon code stores a cannonState on each owned or unlockable item as a bare integer. 1 means installed and equipped, 2 means watch a video, 3 means diamond purchase, and 4 means open but not bought. These numbers are scattered across the reward panel, skin items, scene items and super-fire items, so every reader has to remember what each one means. Replace the magic numbers with named states everywhere they are written or compared. The stored values and the behaviour must stay exactly as they are.

In this panel, granting a cannon skin or a scene skin sets cannonState to 1 on the GameData entry. It also sets isBuy to 1 and redPoint to 0, then persists through ModifyPaoSkin or ModifySceneSkin. This happens in both branches: the one where the dictionary already holds the id, and the one where a fresh entry is built and added. The literal 1 says nothing to a reader. The same field is set to or compared against 1, 2, 3 and 4 in SkinItem, SceneItem, SuperFireItem and SuperFirePlane, and comments there have to explain the numbers. One typo in any of these places would silently produce the wrong state.

I'll use the CannonState enum for this: Install, Video, Diamandbuy (the spelling is odd, but that is the member name) and OpenButNotBuy. I cast to int at each site. I'm not changing the type of cannonState itself. It is probably serialized into saved data and the skin tables, and an int field keeps existing saves readable without migration. The casts look noisy but are free. The enum's members must map to exactly the values 1 to 4. I still need to check that before relying on it, because a mismatch would corrupt saves. The switch in SuperFireItem's OnSelectClick can use `case (int)CannonState.Install`, since a cast enum constant is a valid case label.

Every remaining literal write or comparison of cannonState in the other affected files needs the same treatment so nothing is left half-converted. Behaviour must not change. A useful test grants a skin through this panel and asserts that the stored cannonState still equals 1 after a save and load. It should also check that SkinItem still shows choosetxt for that skin.